The versus tests currently build their scene by running the whole program start-up, and first point the TIE_PREFS preferences file at a throwaway temp path so that the run does not touch real settings. This is slow and heavy, and the tests only need the field and tiles. They should get the scene built directly, with no preferences file involved.

Right now the lazy scene holder in VersusTests sets the TIE_PREFS environment variable to a GUID-named file in the temp directory, calls Program.Start(), and then looks up the HexFieldComponent under Script.Field + "/Field". So a test that only asks the AI to pick a cell ends up running full application start-up, along with whatever preference reading and writing that involves, and it also leaves a temp file behind. I want to call the scene-building step directly through Scene.Build(). It probably builds the same hierarchy without the program's start-up work, which means the environment variable and the System.IO import can both go. I still need to check that Scene.Build actually creates the object at Script.Field + "/Field".

Once I take that call, the static Lazy field can no longer be named Scene, because the name would clash with the Scene type. I am renaming it Built and updating both places that use it: the ClearTiles call in the finally block and the Field property. The Lazy keeps the build to once per process. The existing test still has to find a line-completing cell, and that test is what confirms the directly built field behaves the same as the one produced by Program.Start.